The controller service works, but it is hard to read. The control-style switches compare against bare numbers 1, 2 and 3, so a reader has to remember which is the toggle button and which are the two momentary styles. Some local variables have meaningless names like x1, x2 and result, and several small helpers assign a value to a temporary only to return it on the next line. I want this file cleaned up so its intent is clear at a glance, with no change at all to how buttons are read, filtered, logged or sent.

Right now the service decides what a button change means by switching on the control style id as a raw integer. In the early guard, case 2 with the state false and case 3 with the state true return without processing. In PollingElapsed, case 1 marks a button changed whenever the polled and current values differ. Case 2 and case 3 each require one of those values to be true and the other false, in opposite directions. The logging code also special-cases 1 to print an ON/OFF line. Only the comments say that 1 is a toggle and that 2 and 3 are the momentary styles. If a reader skips the comment, or the comment drifts, the numbers say nothing.

I'll replace those literals with the named identifiers ControlStyleTypeId.OnOff, OnOnly and OffOnly, mapping 1, 2 and 3 in that order. Because the switch is on an int id, those names have to be compile-time constants equal to exactly 1, 2 and 3. I still need to confirm that in the type's definition before relying on it. If it turns out to be an enum, the case labels won't compile against an int without casts, and I'd rather learn that than cast silently. Whatever the form, the values must match what the configuration data already stores. Otherwise every button quietly falls through to no case.

The other changes are naming and tidying. The two empty arrays handed to GetCurrentReading become switchReading and axisReading, in both the initial read and the polling read, so it's clear that only buttons are used. The count of changed buttons becomes changedCount, which reads naturally next to the exactly-one check. In CreateMessageBodyFromButton, the JSON helper below it, GetConfigDetail and GetDecimalValue, the one-use temporaries go away and each returns its expression directly. I'm keeping the same expressions, so evaluation is unchanged. GetConfigDetail still checks that no detail matches before calling Single and returns null in that case. GetDecimalValue still parses the binary string in base 2.

I considered going further, for example collapsing the All-then-Single pair in GetConfigDetail into a single lookup. That would change behavior when more than one detail shares a control type id. Single throws there today, and the replacement might not. That decision belongs in its own change, so I'm leaving the logic as it stands. Likewise, the comment about simultaneous changes being dropped describes current behavior, and I'm not touching it.

Nothing outside this file should need editing, since every rename is a local variable and the identifiers come from an existing type. I'll still search for any other bare 1, 2 or 3 compared against a control style id elsewhere in the project. That way the naming is consistent, even if fixing those is a separate step.

A test should pin down that OnOff, OnOnly and OffOnly equal 1, 2 and 3. It should check that a toggle button reports a change on any flip, and that each momentary style reports only in its own direction. It should also check that the early guard still skips the off state for OnOnly and the on state for OffOnly. Finally, it should confirm that the serialized message bodies and the decimal value for a given button array come out the same as they do now.